In the server stop routine, the task that disconnects all clients is held in a variable called `tskManager`. The name suggests a task manager, but the task only disconnects clients under a 30-second limit. It should have a clear name so the shutdown logic reads correctly. Behaviour must not change.

The stop routine sleeps for a second and then starts a task that calls `Disconnect()` on every client from `AllClients.GetAllItems()`. It waits up to 30 seconds on that task. If the wait fails, it reports `ERR_ClientsDisconnect` through `OnServerError` and sends the forced-stop message. The local is named `tskManager`, which makes a reader think some kind of manager object is involved when it is simply the disconnect work. I'm renaming it to `disconnectTask`. That matches what it holds and fits the existing comment about running the disconnect on a task.

This is a rename of a method-local only. Nothing outside the method can reference it, so both uses, the `StartNew` assignment and the `Wait` call, change together and nothing else does. The same cleanup is happening in other files, such as `SS` and `Val`. No new test is needed. Existing shutdown tests, if there are any, should still show the timeout path reporting the error and the normal path completing.